The relay's device commands are registered under short names ("device-session", "device-ping", "device-pair" and others) that no longer match the namespaced names the relay sends: evlatia.relay.pair, evlatia.relay.unpair, evlatia.relay.device.list, evlatia.relay.device.setRole, evlatia.relay.device.revoke and evlatia.relay.device.approve. Those calls probably go unanswered. Registration should use the relay names. The helpers behind these calls are hard to follow because they use one-letter overloaded names, and they should read clearly.

Right now DeviceCommands holds six short names. The command registration built from that table, which probably includes the new CommandNames listing, would then register names the relay never sends. I am replacing the table with the six evlatia.relay.* names. That matches the dotted style the other routed commands use, such as evlatia.export and evlatia.raids. I also need to check that the device handler's switch compares against these same strings, or dispatch breaks in a different place. A test should confirm that each of the six names is registered and reaches its handler, and that the old short names are gone.

The small wrappers in this file call methods named only B and A. A is overloaded several ways: it takes a raids player with two extra arguments, a balance pair, and a bug record. That makes each call site hard to read and makes it easy to land on the wrong overload. The other partial files are moving to descriptive names such as MarkDirty and EmitEvent, so here I point I at MarkDirty(DataFile.Avatars), the raids and balance projections at RaidsPlayerView and BalanceView, and the bug projection at Summary. I am also renaming the private C to SummaryOf. Every remaining caller of C has to be updated, so I still need to search for them. Behaviour should not change: the avatar file still gets marked dirty, and the views are called with the same arguments.